When the game switches to another world (a match or the garage), nothing that depends on the current world learns about it, so state such as the recon kill streak carries into the next world. Systems need to hear about the switch and reset first.

Right now `SwitchTo` only stores the new `MatchParameters` in `_match`. Nothing is told that the world is changing. The world-switch coordinator already tries to register and unregister an `Action<WorldSwitchMode>` with the switch info. Its streak reset, which calls `afvs`, probably needs to be queued so it runs on the switch. So the switch info needs two things: a subscribe/unsubscribe pair for switch listeners, and a list of one-shot actions to run before the world changes.

In `SwitchTo` I set `_match` first, so `GetMode()` already reports the new mode when listeners are called. Then I run the queued actions and clear the list so they fire only once. I start the delegate as an empty one so no null check is needed. Unsubscribing with a fresh delegate works because delegates compare equal by target and method. Queued actions should not add to the queue while it is being run, because changing a list inside `foreach` throws.

The coordinator also has to drop its `override` modifiers. Both it and the streak need binding in the composition root.

The test should pin down the award sequence across a player death and a world switch. With a cycle rate of 0.5 and 20 damage, awards go 10, then 20 after a kill, then 10 after the death. After the switch the award should stay at 10, which proves the streak reset.